The config menu code is out of step with the display-priority scheme and widget API the rest of the menu now uses. Config pages should be brought in line so they build and layer correctly, with the ButtonParam constructor's parameter naming aligned as part of that cleanup.

Within this file, the only piece I'm touching is the ButtonParam struct constructor. It takes component name, button name, text, snap layer, description, a bool, and a config value, and copies each into a field. The bool ends up in isMemberOnly. I'm renaming that parameter from is_member_only to isInitial and leaving the assignment target, isMemberOnly, unchanged. Callers probably pass arguments by position, so the rename shouldn't affect them, but I still need to search for any named-argument use of is_member_only before I'm sure.

The bigger change is in the companion page-base code. Its priorities move from DraveBex.AEPriority config constants to the page-level priority enum. Its button layer and text lookups now go through aePlayer and its composition. Other config pages probably need the same priority update. A test should build a ButtonParam and check that every field, isMemberOnly included, holds exactly the value passed in.